Several test classes each carry their own copy of "finish the race and open the result screen", and the copies differ. The mission tests build a HUD without the race's game logic. The cup tests invent a throwaway game logic with an empty record stream, which league tests borrow. The clan tests have yet another version. A race end in one suite therefore isn't the race end in another. I want every suite to end a race the same way the game leaves it: the player's time and place, RaceManager's race data, and the race's own logic with its recorded ghost.

In the mission tests, EndRace writes the player's time into raceTime[0] and sets racedLap to numOfLap. It then creates an inactive GameObject named "HUD_UI" with a GameUIHandler, fills raceData, raceMode and racePosition through the private Set reflection helper, and calls RequestRaceResult. FinishRace wraps that and waits for the MissionResultHandler's clickEnable. The clan mission test calls EndRace directly twice. baseGameLogic is never set here. The cup version differs: it doesn't touch racedLap, it takes the mode as an argument, and it plugs in a fake BaseGameLogic holding a MemoryStream.

The shared Host.FinishRace(place, seconds) covers all of this in one place. It sets the time and racedLap, takes the mode from race.raceMode instead of from the caller, and wires baseGameLogic to the BaseGameLogic the started race already has, found with FindObjectOfType. I am not parameterising each suite's old helper. Each helper encodes its own guess about which HUD fields matter, and that is exactly how they drifted apart. Taking the mode from the race data also removes a way for a test to pass a mode that doesn't match the race it started.

In MissionTests, the local Set and EndRace go away. FinishRace and both clan mission calls switch to Host.FinishRace with the same place and seconds. The BindingFlags import may become unused and is worth checking. One edge case: FindObjectOfType returns null if no race logic exists. The mission StartRace path probably loads the Race level as the garage start does, but that needs a look. If it doesn't, the HUD now gets a real logic reference where it previously had none, and a mode that reads the ghost could behave differently. The cup, league and clan suites move to the same call, and league stops depending on CupTests.FinishRace.

The existing assertions should still pin down the behaviour. The mission result must reach clickEnable. The clan mission result must show "+00:05.000" with the fail header for 95 seconds, and "-00:10.000" with the success header for 80 seconds. mClanLoseCount must come out as 1.